Online play can only use the built-in public STUN servers and whatever gateways the operating system reports as its routers. So there is no way to point ASE at a private STUN server, at a router the system does not report, or at stub STUN and router servers on loopback for tests. I want two config options: NetplayStunServers, a comma-separated list of "host[:port]" entries, and NetplayRouter, an "address[:port]". When either is set, invitations and port forwarding use it. When it is empty, behaviour stays as it is today.

Today the session code reads `Stun.Servers` in two places. One is the loop in the STUN query that resolves each host. The other is the `StunServers` text the dialog shows, which takes `Item1` from each entry. `PortMapping.Open` is always called with `null` options, so the port mapper uses its own idea of the gateways. Nothing in the config reaches either path. That is why there is no way to aim the invitation flow at a known STUN server or router, and why a test cannot bring a stub `Router` or `StunServer` up on loopback and drive the real session code against it.

I'll add one reader for each setting and keep `Stun.Servers` and `PortMapperOptions.Default` untouched as the fallbacks. Both readers look at `Config.ConfigOptions.RunninConfig` every time they are called, not once at startup. That way a test, or a change to the config while ASE runs, takes effect on the next invitation. The STUN reader splits the value on commas and parses each entry with the same `TryParseAddress` helper, defaulting to `Stun.DefaultPort`; I should check that helper trims whitespace around each entry. Entries that fail to parse are dropped. If every entry fails, the list is empty rather than the public servers, and the invitation will probably report that it has no answers; that is acceptable for a setting the user got wrong. The dialog text and the query must use this same list, so they never disagree.

For the router, I'll accept only an IP literal. A hostname, or an empty value, yields `null`, which keeps today's system-gateway behaviour. With no port, or port 0, the mapper keeps the default PMP port and the default SSDP port. With a port, both NAT-PMP/PCP and the SSDP target use it, since one stub answers on one port. `AllowLoopback` is set only when the router address is loopback.

Separately, `Lockstep.Stop` now names its flag `tellGuests`, so `StopSharing` has to pass it under that name. Tests should set `NetplayRouter` to `127.0.0.1:<stub port>` and check that the session's router request maps through PCP, NAT-PMP and UPnP in turn, then releases the mapping. Invitation codes should also be checked end to end against two loopback STUN stubs.